The fixed-size byte view that record wrappers return for fields like NetworkId and Country is named ByteVectorWrapper. Callers and readers take it for the growable native vector wrapper, though it is a fixed-length live view over struct memory. Give it a name that says what it is, so the two types are no longer confused.

Today ByteVectorWrapper is a partial class implementing IList<byte>. It is built from an IStructHolder and a count, and it reads and writes native bytes directly, while adding or removing elements is not supported. The constructor does not check the count against the real buffer. The name suggests a resizable vector, which clashes with the notion of a growable native byte vector in this assembly. Renaming the class to FieldByteBuffer, and saying in a comment that ByteVectorWrapper stands for the growable vector, fixes the naming without changing behaviour. A type alias or a thin subclass would leave the confusing name in place, so a plain rename is cleaner.

Because the class is partial, every other part of it must get the new name too, or the build splits into two types. Every caller must change as well: record properties such as NetworkId (32 bytes at offset 48) and Country (2 bytes at offset 80) construct it from a StructHolderFieldReference. Generated wrappers elsewhere probably need the same edit. Tests should confirm that these properties still return a live view of the right length and that writes still reach native memory.